The fragment event handlers in the OBDNow app spell out the full library namespace, com.cynotec.OBDIIAndroid, on every event-args type. This appears in method signatures and in each read of static label, unit, code or note text. The repetition makes the handlers long and hard to scan, and it buries the few lines that actually differ between them. I want these handlers to refer to the library types by their short names, as code elsewhere in the project does. The app must behave exactly as it does now: same handlers, same types, same displayed text.

Right now each handler in this fragment, such as OnMode22Response, OnPidResponse, OnNoOpEvent, OnSensorUpdated, OnVehicleDataUpdated, OnEngineDataUpdated, OnFuelDataUpdated and OnFaultDataUpdated, takes its second parameter as a fully qualified com.cynotec.OBDIIAndroid type. The data-updated handlers then read static members the same way, for example com.cynotec.OBDIIAndroid.EngineLoadEventArgs.UnitText, CodeText and NoteText. They turn these into strings before filling Display and calling AddItemToAdapter. The logic is trivial. The namespace prefix is most of the text on each line.

There is nothing wrong with what the code does. The problem is noise. The same prefix repeats several times per handler, and the same pattern shows up across several fragments in the project, such as the gauge averager handlers, SensorFragment and ObdDataFragment. Dropping the prefix makes it obvious which type each handler expects and which static text it reads. That is really the only thing that differs from one handler to the next.

The simplest way is to write the short type names and let a using directive for com.cynotec.OBDIIAndroid resolve them. I'm doing this across the sibling fragments too, so the project reads consistently. A type alias per class would be more ceremony for no gain. Moving the handlers into the library namespace isn't an option either, since they belong to the OBDNow fragments. I still need to check that each file has the using directive, and add it where it's missing. Otherwise none of the short names will resolve.

The real risk is ambiguity. Several of these names are generic: ErrorEventArgs2, AlarmKind, SensorEventArgs, FaultEventArgs, PidEventArgs, ModeEventArgs. If another imported namespace defines the same name, the compiler will either report an ambiguous reference or, worse, silently bind to a nearer type in com.cynotec.OBDNow. That would change which event the handler can subscribe to. I'll check each name against the other namespaces this file imports and against types declared in com.cynotec.OBDNow itself. In OnMode22Response I'm leaving the com.cynotec.OBDIIAndroid.OBDMode.Mode22 comparison fully qualified. It works either way, so nothing forces me to touch it in this pass. Strictly, only the event-args types are changing here.

Other code depends on these signatures. Whatever subscribes these handlers to library events must still match the delegate types. Because the short names should resolve to the very same library types, the subscriptions should stay valid without edits. The static reads, such as ReadingData05.UnitText and FaultEventArgs.NoteText, must also resolve to the same members. If a name were shadowed, a member like UnitText would probably fail to compile rather than misbehave. That gives me some protection, but I won't rely on it alone.

For verification, the main check is that the project builds cleanly with no ambiguity errors and no new warnings. I also need each handler still bound to the library event-args type. A quick test could raise, for example, an EngineLoadEventArgs or FaultEventArgs event through the existing subscription and assert that the item added to the adapter has the same title, subtitle, summary and unit, code and note text as before. That pins down that the handler still receives the library type and reads the same static text. Comparing the assembly's handler parameter types before and after would catch any silent rebinding.